The portal test for a run-flow-with-form assignment checks only the direct action path. Home's assignment resolver instead opens assignments through the action's instruction. That path has no coverage, so nothing confirms it reaches the same pending form step as the direct action.

Today the test gets the single primary action from AssignmentServiceClient as a RunFlowWithFormAction. It calls ExecuteRunFlowWithFormAction, checks that the prefilled "name" value is "Ann", and then posts the form. The Home page's resolver uses a different entry point, ExecuteFlowFromInstructionAction, keyed by assignmentId and the action's ActionUniqueName. The test never exercises it, so that path could drift without anyone noticing.

I'll call ExecuteFlowFromInstructionAction with the same instance id "i1" before the direct call. Then I'll assert that the returned FormSurfaceModel's NextFormInSessionInstruction carries the same StepTrackingId as the form already under test. Opening it this way probably takes the assignment and locks it to the account. So the direct call that follows has to still succeed and show "Ann" for the same user, which makes the order of the two calls matter. I'm adding this to the existing test rather than writing a new one, because the setup is already here.